After a restart the saved SFX volume is applied to the audio, but the settings screen's SFX slider does not show it. Separately, the test harness delivers a click in the frame a scene loads before that scene's objects have started, which a real engine never does. So a click made one frame after returning to the main menu meets a half-initialised menu. The exit behaviour also needs clearer coverage: quitting on a player, and in the editor showing the splash whose store button opens the store page without quitting.

Right now `VolumeSlider.Start` only caches its `AudioSource`. Nothing copies `GameConfig.SFXVolume` into the `Slider`, so after a restart the audio plays at the saved 0.4 while the slider in settings shows whatever value the prefab had. I will set the slider's value from the config in `Start`. Then I will extend the restart test: it opens settings and checks that `SFXSlider` reads 0.4.

The harness script runs a `click` straight away, even when objects created that frame have not had `Start` called. The engine runs pending Starts before the frame's UI events, so the harness gets the order wrong. I could add extra `frames` to each script, but that would only hide the difference. It is better for the script to flush pending Starts before `click`, `slider`, `hover` and `unhover`. A new test pins this down: it escapes from a run to the main menu, clicks StartGameButton one frame later, and expects the start menu panel to be active, the tutorial panel not active, and `isGameLaunched` false.

The old exit test checked both the quit request and the splash after one click, which mixes up the two platforms. I am splitting it. The default `Play.ToMenu()` must give `QuitRequested`. `Play.ToMenu(RuntimePlatform.WindowsEditor)` must show `ExitSplashPanel`, hide `StartMenuPanel`, and open the store URL from StoreButton without setting `QuitRequested`. That platform overload probably still needs adding on the Play side. To check the URL I redirect `Console.Out` to catch the "OpenURL:" line, and I restore it in a finally block so a failure does not break the output for later tests.